The free-gold offer in the gold store shows the wrong amount. Its label next to the free (watch-ad) button displays the gem store's free-product count instead of the gold the player will actually receive. The label should match the free gold reward so players aren't misled.

When the gold store refreshes, it fills textStoreGoldNumberFree from N5Config.Static.storeGemNumberProductFree. That config value is the gem store's free amount, so the gold panel advertises a gem number. The config has a separate storeGOLDNumberProductFree for the gold side, and the gold panel should read that. The other fields on the panel stay as they are: the gem and gold holdings and the per-product gold from LsIApManager.GetGiveGoldFromGoldStore. I'm not switching to a value computed from the ad reward path because the config field is what the store already keys on.

A related spot in another part of the class runs the add-gem effect with storeGemNumberProductFree even though the amount granted is addGem. That should use the actual amount too, so the animation matches what is credited. A service test should open the gold store and check that the free label reads "100". Clicking free should then give 100 gold, which pins the label to the real reward.